Printing the phase summary for a "Desactiver" strut action throws when the action has no target set, because the code casts and dereferences ActionCible. The summary should still print, showing 0 as the number. Separately, bilateral struts should come out configured to work in tension.

Right now the Desactiver branch of the summary printing casts this.ActionCible to ActionButon and reads its NumeroAction. If ActionCible is null, that throws, and the whole printed summary fails. This happens even though a missing target is the kind of thing CheckIntegrity reports rather than something that should crash printing. The other action types share the same pattern: a direct ActionCible.NumeroAction or a cast to their own type. The matching fix there reads the action's own NumeroAction, which gives 0 when there is no target. I'll do the same here by using this.NumeroAction, which also drops the needless cast. I won't add a local null check, because it would duplicate what the NumeroAction property already handles. I'll still confirm that the property really returns the target's number for ActionButon and not the action's own number.

In the block that sets ModeTravail to EnumModeTravail.Bilateral, I also set TravailEnTraction to true so that a bilateral strut works in tension. Tests should cover three cases. A Desactiver action with a null target should print "n°0" without throwing. One with a target should print that target's number. And after the bilateral setup, TravailEnTraction should be true.